The cosmos client factory keeps its registered clients in a private field named `_cloudServers`, which reads as if it held cloud storage servers rather than Cosmos DB clients. Give the field a name that says what it actually stores, so the factory is easier to read and less easily confused with the blob-server code elsewhere in the shared library.

`CosmosClientFactory` holds a `Dictionary<string, ICosmosDbClient>` that `CreateAndAddAzureCosmosClient` fills, the name indexer reads, and `ContainsKey` checks. Its name, `_cloudServers`, looks like a leftover from a server-oriented type. In the debug info writers, `_cloudServer` refers to something that serves blobs through `GetBlobs`, so the shared name invites the wrong reading. I'm renaming it to `_cosmosClients` to match the element type and the class. A wider rename of the public API, such as the indexer's "server with the given name" message, is tempting, but the message is user-visible text. I'm leaving it as is so this stays a pure internal cleanup.

The field is private, so every use is inside this class: the add, the two lookups in the indexer, and `ContainsKey`. Nothing outside should break, but I'll still build to confirm. Alongside this, the misspelled `GetEntryNamesToDetele` becomes `GetEntryNamesToDelete`, and both of its callers need updating. Behaviour doesn't change, so existing tests should pass untouched. At most, a test could confirm that a client added under a name comes back from the indexer and that `ContainsKey` reports it.